The special-progress popup filters champions by category using a different category type from the one champions and athletes use everywhere else. It should filter with the shared champion category type, so each category button picks the intended champions and the code no longer depends on the other namespace.

Right now, when `sub` is non-zero, SpecialProgress narrows the candidate list with `c.Category == (Category)sub`. That `Category` comes from the `Innovation` import. Elsewhere, champion config is compared directly against `ChampionCategory`; Athlete's `NewChampCategory` check does this, for example. So `c.Category` is probably a `ChampionCategory`, and the cast to a separate enum is at best a mismatch. ChampionCategory's "all champions" member is also being renamed from None to Total, which makes it the one category type to cast to. I am casting `sub` to `ChampionCategory` and dropping the `Innovation` using. I am not adding a mapping table, because the integer values should already line up.

I still need to check that the button indices feeding `sub` match `ChampionCategory`'s numeric values. I also need to confirm that 0 is Total, since `sub == 0` skips filtering. A test should pin three things: a non-zero `sub` yields only champions of that category, 0 yields every eligible champion, and an empty result still falls through to RandomSelect.